Deleting a data-version record doesn't work. The delete for Sys_DataVersion ends with an empty WHERE clause, so the statement is malformed and names no row. Callers need to delete the version record for one organization, given its code, and leave the other organizations' records alone.

The DAL Delete() builds "delete from Sys_DataVersion  where " with nothing after the WHERE and passes an empty OleDbParameter array to DBHelperOleDb.ExecuteSql. That isn't valid SQL, so the method probably fails at runtime and has never removed anything. It looks like a generated stub from a table with no key, and it was left unfinished. The natural key here is jgsy_code. I'll have Delete take a jgsyCode string, filter with "where jgsy_code=@jgsy_code", and bind it as an OleDbParameter of type VarChar with length 100. I'm not building a filter-string overload, because a bound parameter keeps the statement fixed and matches how the rest of the class passes values.

The BLL wrapper also has to change to take jgsyCode and forward it. Any callers of the BLL Delete() still need a look so they pass the code. OleDb binds by position, which is fine with a single parameter. A test should delete one code and confirm that rows with other codes survive. It should also confirm that the method returns false when no row matches the code.